Under libgdiplus (Mono), rotating a picture fails once its thumbnail has been drawn into the table, because an image that has been drawn cannot be rotated afterwards. Adding a thumbnail to the table has to leave the caller's image fully usable, including rotation, so that processing works on non-Windows platforms.

Right now, the table code shrinks the incoming image `im` to the computed `w` by `h` with `GetThumbnailImage`, then passes the result to `SetImage`. The abort callback, `ThumbnailCallback`, only traces and returns false. Building the thumbnail draws from `im` itself. Under libgdiplus, an image that has been drawn can no longer be rotated, and the caller goes on to rotate that same image. So the rotation breaks, or does nothing, on Mono.

The simplest fix is to clone `im` and build the thumbnail from the clone, which leaves the caller's image untouched. I could change the caller to rotate before the thumbnail is made, but that ties the caller to when the table draws. Cloning keeps the fix in one place. The clone is never disposed, which is probably worth a look because it holds native memory for each picture. A test should rotate a picture, for example with a RotateLeft manipulation from a control file, and check that the output comes out with its width and height swapped.